The serial reader's data-received handler can bring the application down while the connection watchdog (liveCheck) is recovering the port. If liveCheck closes and clears the port while the handler is still looping over incoming data, an exception escapes the handler. A port that drops mid-read should be survivable: the handler should quietly stop, and reconnection should carry on as usual.

Today `_com_DataReceived` checks `_com` once at the top. It then loops on `_com.BytesToRead`. Only the `ReadLine` call takes `_lock`, and only that read and the FINDTAG raise sit inside the inner try/catch. The loop condition runs outside both. If liveCheck closes the port and sets `_com` to null between iterations, the next `BytesToRead` throws, probably a null reference or an exception for a closed port, and nothing catches it. An exception from a SerialPort event handler probably ends the process, which is far worse than losing a partial line.

I could hold `_lock` around the whole loop. But then liveCheck would wait through every `ReadLine`, each of which can block up to the 500 ms ReadTimeout, and the tag event would be raised while holding the lock. Copying `_com` into a local does not help either, because a closed port still throws. So I will wrap the whole handler body in an outer try/catch and treat any escape as "the port went away". The inner catch stays as it is, so timeouts on partial lines are still swallowed and retried. Two other serial reader drivers loop on `BytesToRead` in the same way and get the same outer guard. A test should close and null the port from another thread while data is arriving, and check that no exception escapes and that complete lines still raise FINDTAG.